Gravity steps sometimes fail to move a whole column one cell at a time. Whether a tile falls into a gap should not depend on which order an earlier step left the cells in. For Down, Up, and a gravity sequence such as "4,1", every tile in a column should move exactly one cell per step. Today tiles can block each other or lag behind, so boards settle differently from what players expect.

In GravityMoveManager, SortList orders cells so that the ones furthest along the gravity direction are processed first. The Up case returns without touching the list. It relies on GetZoneCells having sorted it by ascending index. The Down case calls cellList.Reverse() on whatever order it receives. The cause is that the list is reused across steps. After one step, or after an orientation change, the incoming order is no longer ascending by index. Down then reverses an already-reversed list and processes the top tile first, so it finds the cell below still occupied. Up inherits any earlier reordering in the same way. Neither case filters out null or destroyed entries, although the existing comment says Left and Right do. I could try to keep the incoming list in a known order upstream. Making each orientation self-sufficient is more robust. Up should drop dead entries and OrderBy index, and Down should drop them and OrderByDescending index. That does not depend on any earlier step. The comments in GetZoneCells and SortList then need updating, because they describe the old reliance on order.

The test should pin down one column of a 4x4 board with values like 5,7,5,0. Two tiles pressed elsewhere start the gravity steps. Down should give 0,5,7,5 after 0.1 seconds. Up should give the mirror result. The "4,1" sequence should give 5,7,5,0 after 0.2 seconds.